In the ModbusCommDTM logging and counter code, several spots park a value in a throwaway local just to use it once on the next line. Examples are the connection counter string in Init, the log-mode text, the return of SetLogging, the prefix character in UpdateConnectionCounter and a hand-built separator array for the split. The same pattern shows up in the message handlers that widen a uint or int message into a long. These locals add noise and hide the intent. The code should read directly, with no change in behaviour.

Today the panel code fetches channel.GetConnectionCounters() into a local named x and then passes x to UpdateConnectionCounter. It reads data.GetControlString() into tmp before Int16.Parse. It stores the result of channel.SetLogging in another x only to compare it with 1. UpdateConnectionCounter copies data[0] into p_type before switching on it, and it builds a one-element char array by hand to split on ':'. None of these locals is read a second time, so each can be inlined. String.Split accepts a single char through its params overload, which makes the array unnecessary.

I keep the order of evaluation the same. SetLogging still runs exactly once, before the lock state is refreshed from GetLogStatus. Int16.Parse still throws on bad mode text, just as it does now. The 'C' and 'M' cases and the field indexing after the split keep their current behaviour. That includes the existing assumption, noted in the comment, that an "M:" string has at least six fields. I am not adding validation here, because the goal is purely readability.

The message handlers elsewhere do the same thing, casting vMessage into castedMessage and then assigning it to longMessage. Assigning the cast directly to the long keeps the implicit widening, so the same values reach the switch. A quick check should confirm that "C:3" and "M:10:9:1:0:2" still fill the text boxes as before, that a SetLogging return of 1 still refreshes the lock state, and that uint and int messages still map to the same codes.